When objects are pasted or inserted from an object stream under the selected object in the project tree (or at the project level when nothing is selected), the command needs a reliable way to decide whether each object may go there. Devices follow their own rules. They fit below a module instances node, below a device or connector whose interfaces take them, or below a connector slot of the selected device. When a device's description is not installed, the user should be told which one is missing. All other objects must be accepted both by the parent and by themselves.

The object commands here already match devices against devices and connectors. I take those to be MatchDevice and MatchConnector, and both report a missing device description through an out string. What the insert path lacks is one check per stream entry that combines device matching with the normal parent/child acceptance. Without it, a device could be judged only by the object's generic acceptance, and that knows nothing about interfaces or slots. A missing device description would also get lost instead of reaching the user.

I plan a private check that takes the IPSObjectStreamEntry and the selected IMetaObject, with null meaning the project level. It returns false when the entry has no object. A device with a parent goes down a device path first. If the parent's TypeGuid is GUID_MODULENAVIGATORFACTORY, the device is accepted at once. If the parent is a device, MatchDevice decides, and any missing description is kept. If that fails, I walk the children of the selected object through GetSubObjectGuids and the object manager, and accept on the first IConnector that MatchConnector approves. On that success I clear the missing description, since the device did find a place. If the parent is itself a connector, MatchConnector decides and its missing description is passed on.

Everything else falls through to the generic rule: a non-device, a device at the project level, or a device under any other parent. Where the object manager implements IObjectManager13, I use its ObjectRelationshipChecker. That lets project-specific rules apply, and I can pass the meta object's EmbeddedObjectTypes to AcceptsChildObject. Otherwise I fall back to the object's own AcceptsParentObject and the parent's AcceptsChildObject. I check both directions, but the child direction only when there is a parent. Calling the checker rather than only the object methods is deliberate, because the object methods alone would skip the checker's rules.

The callers have to use this check and show the missing description to the user. Tests should cover these cases:
- a device under a matching device,
- a device that fits only through a connector child of the selected device,
- a device under the module instances node,
- a device whose description is missing, so the name is reported and the result is false,
- a folder at the project level versus under an object that refuses it.